When a player enters a battle room, the client sends the room update but keeps no local, per-account record that this account has gone into a battle. The client should remember this on the device for each user id, so later sessions and flows can tell.

Right now this method sends MyBattleRoom/UpdateItem with the last room name and _playerNum, then goes on to the ReYun statistics block. Nothing on the device notes that this account has reached this point. Whatever needs to know "has this user entered a battle" would have to ask the server, and that is probably awkward around the tutorial flow. The tutorial flow is changing alongside this, with the movement stage now asking MgrGuid for the next level. So I am recording a per-user flag in UnityEngine.PlayerPrefs, keyed by UserInfo.Id as a string, set to 1 right after the request goes out. PlayerPrefs persists across launches and needs no round trip.

Writing it on every call is harmless, because it only ever stores 1. It is set whether or not the server accepts the update. A bare id as the key could clash with other PlayerPrefs keys. I still need to check which code reads this flag and whether it expects this exact key. A test should check that after a battle starts, PlayerPrefs.GetInt of the user's id returns 1.